Saving a live report with "Save As" right after making a chart from one of its grid cells has no test coverage. The behaviour we want to pin down is that the new format's saved template includes that chart and that the chart's pane stays open. Without such a test, a regression here could go unnoticed.

The test I want goes next to the other live-report tests in a separate test class. It runs the program against a live report, sets a date range, and submits. It then charts a cell from a grandchild row, "Ann Baker" then "6/1/2026", taking TotCallsRec. Finally it saves the criteria under a new name and reads back ReportFormats.xml. In this chart test class, ChartData (which invokes PrepareForChart by reflection) and Child (which finds the first child row whose column holds the given text) are private statics. The test cannot reach them from the other class.

I could copy them into the new test, but then the reflection call into ReportView would live in two places. I'll make them internal instead. The live-report helpers Dialogs, Ctl, Click and SetRange get the same treatment. The test should assert three things: the "Template successfully added." message appears, the saved ReportFormatXml contains "<ChartTemplate", and the dock pane for the chart is non-null and not closed.